The status line in the main window is only tall enough for one line of text. Longer messages, such as login errors or the notice that the account was taken offline elsewhere, are probably cut off, so the user cannot read why login failed or what happened. The status area should have room for two lines. The controls below it should stay in the same order, none should overlap, and the window should keep its bottom margin.

Today lbl_status sits at (12, 142) and is 318×23. lbl_accounts starts at y 170, list_accounts at 192 and is 152 tall, and lbl_info at 350 is 40 tall. ClientSize is 342×400, so about 10 pixels stay free under lbl_info. With AutoScaleMode set to None, nothing reflows, so a wrapped status message simply runs past the label's bottom edge. I want to make the label 40 tall, the same height lbl_info already uses for two lines. Turning on AutoSize is the other option, but a growing label would push into lbl_accounts, because no layout moves the controls below it. Moving everything into a layout panel would rewrite the whole designer block for a small fix.

So lbl_status grows by 17 pixels, and I move lbl_accounts, list_accounts and lbl_info down by 15 each, to 185, 207 and 365. That leaves a 3-pixel gap under the status label, where there were 5 before, which is acceptable. ClientSize grows to 415, so lbl_info still ends 10 pixels above the bottom. Widths, the list height and the event wiring stay as they are. The UI tests that are coming only check lbl_status through its Text, compared against Lang strings, so they won't catch clipping. A useful extra check would be that lbl_status's bounds don't intersect lbl_accounts and that every control fits inside ClientSize.